The PK room raises its overtime notifications (waiting for users, waiting for all ready, waiting for game start) with plain delegate calls. Elsewhere the project raises events through listener-style event objects, like `GameEvent.OnLanguageChanged`. PK room events should be raised the same way, so subscribers keep getting these timeouts once the event definitions move to the shared style, and the room code builds again.

Right now the room raises `PkEvent.waitingUserInOverTime`, `waitingAllReadyOverTime` and `waitingGameStartOverTime` by calling them as delegates. It does this in five places. The timer callbacks hand the call to `UnityMainThreadDispatcher` before raising. The room-status check raises the game-start timeout when the status is already `PkRoomStatus.GameRunning`. The score path calls `GameStart()` and then raises the same event when a score arrives before the game has started. The `PkEvent` members are probably becoming listener-style event objects, like `GameEvent.OnLanguageChanged`, which already uses `RemoveListener`. If so, calling them directly no longer compiles, and each raise has to go through `Invoke()`.

I'll keep every call site where it is and only switch to `Invoke()`, so the main-thread enqueueing and the order after `GameStart()` stay the same. I could wrap the raises in a helper, but the socket service, the head-image manager, the windows and the watch-ad service are all moving to `Invoke()` in the same way, so a helper would only add indirection. Other `PkEvent` users in the project still need a check. A test should confirm three things: each timeout reaches subscribed listeners exactly once, an early score both starts the game and fires the game-start timeout, and raising with no listeners attached behaves as the new event type defines.